Value tokens in the expression sequences accept a value but never give it back, and the vector token throws away whatever it is given. Operators that compare or convert token values have nothing to read, so expressions involving strings, numbers, booleans, enums or vectors cannot be evaluated. Every value token should return what it holds.

Each value token (string, decimal, Vector3, bool, enum) has a `Value` property with only a setter. Four of them store into a private typed field that nothing reads. `Vector3Token` has an empty setter and no field, so its constructor argument disappears. The new helpers in `TokenValues`, such as `Decimal`, `Bool` and `AreEqual`, read `token.Value`. They cannot work until the getters exist. I am adding a getter that returns the stored field on each token. I am giving `Vector3Token` its own `Vector3` field, set by unboxing, to match the other tokens, rather than keeping an untyped object. The `ValueToken` interface probably declares only a setter today and likely needs a getter too. I still need to check that.

The getters return what the setters stored. A `StringToken` given a non-string therefore reads back null. A decimal token returns a boxed float, and an enum token returns the boxed enum or null. Unboxing into `Vector3` throws on null or on a different type, just as the bool and float setters do. Tests should round-trip each token type through `Value`, including a vector. They should also confirm that `TokenValues.From` produces tokens whose values compare equal to the input, with numbers compared as numbers.